A site can name a default author and a default section, but pages that name neither ignore those settings. A page with no author always comes out as "Anonymous", and a page with no section gets no section at all. Pages without their own author or section should fall back to the site's defaults, and only use "Anonymous" or no section when the site names no default.

Right now FindAuthorByName builds an "Anonymous" WebAuthor up front and keeps it whenever the incoming name is null or empty. FindSectionByName returns Nothing for an empty name. Neither looks at Site, so the DefaultAuthor and DefaultSection settings on the site have no effect on pages. The smallest fix is to swap the empty name for Site?.DefaultAuthor or Site?.DefaultSection before the existing checks. Then the same lookup runs on the default name. An unknown default author still gives a fresh author that is not added to Authors. An empty default still gives "Anonymous" or no section. The null-conditional covers the case where Site is not set. I would rather do this here than patch every caller, because every page lookup already goes through these two functions.

I should update the comments on both functions to describe the fallback. The existing site-generation test should set DefaultAuthor to "Ann" and render Page.Author.Name in the page layout. Then it can assert that index.html, which names no author, shows "Ann". A test for the section default would also be worth adding.